The packet serializer breaks when the MemoryStream it writes into does not start at index zero of its backing array. It reads payload bytes from the wrong place. Given a stream whose buffer cannot be exposed, it fails with an unclear cast or access error. Clock sync data whose scale origin carries a Local kind is shifted by the machine's time zone. Serialization should honour the stream's window and fail clearly on unsupported streams. The clock should treat sync times as UTC.

Today `GetBuffers` casts the stream to `MemoryStream` and calls `GetBuffer()`. It then slices the array at `pos`, which is a stream position and not an array index. A stream built over an array segment has a nonzero origin, so the slice lands before the real data. A stream built over a non-exposable array throws an `UnauthorizedAccessException`, and a non-MemoryStream throws an invalid cast. I plan to use `TryGetBuffer`, which returns the segment's offset so I can add it to `pos`. When it fails I will throw a `NotSupportedException` with a plain message, rather than copying the bytes, because a silent copy would hide a buffer-sharing assumption.

The test helper `Write` should create its stream as a window starting at byte 16 of a larger array, with `publiclyVisible` true. After writing, I need to trim the length to the position, because the window has a fixed 4000-byte length and readers would otherwise see trailing zeros. The truncation test should also assert that deserializing from `new MemoryStream(bytes)` throws `NotSupportedException`, since that constructor hides its buffer.

`SyncData` is becoming a protobuf contract, so `ScaleOrigin` may arrive with any Kind. `Clock.Apply` should force it to UTC. The test applies an origin one hour in the past, marked Local, with scale 2 and Asia/Seoul. Seoul is UTC+9 without daylight saving, so the service clock should read about `origin` plus ten hours whatever the test machine's zone is. A five-second tolerance covers timing jitter.